A few spots in the backup controller and the settings form are harder to read than they need to be. The crib length rule hard-codes the Blowfish block size as a bare 8. The SHA-256 helper and the port-change check are written more verbosely than necessary. Tidy these without changing behaviour.

The crib length check computes minLength by trimming fileCrib.Length down to a whole number of blocks using a literal 8. The comment says why, but the number repeats a fact that belongs to the cipher. If it lives on BlowfishECB, the rule stays tied to the cipher it describes. I will use the cipher's block size there and leave the surrounding comparisons exactly as they are. Behaviour stays the same only if that value is 8, so I need to confirm it is. I will keep the rest of the validation unchanged.

The SHA-256 helper stores the result in a temporary and then returns it. I will return ComputeHash directly. In the settings form, a ternary maps a boolean to true or false, so I will return the comparison itself. A regression test should check that the same crib lengths are accepted and rejected as before, and that the hash output is unchanged.